Recorded videos come out shorter than the time actually spent recording. When the UI thread is busy, the camera's frames are dropped, and the file ends up with only the frames that got written, so a recording that the timer shows as two seconds plays back in far less. The video's length should match the wall-clock time of the recording even when frames are lost. Then footage lines up with real time and with the time label.

Right now WriteVideoFrame hands each shown frame to videoWriter.WriteVideoFrame with no timestamp. The writer probably just puts frames one after another at the fixed rate, so every dropped frame takes a frame's worth of time out of the result. The label already works out DateTime.Now minus recordStartTime. I can compute that elapsed span once, pass it to the writer's timestamped overload so each frame lands at its real offset, and use the same value for the label. Duplicating frames by hand to fill the gaps is the other route, but the writer already takes a timestamp, so that would be redundant. The writer probably fills a gap by holding the last frame, so the frame count still comes out right.

The existing test only reads back the first frame and checks its size, so it would never catch a short video. I'll rename it and simulate a stalled UI thread by sleeping a second between two pumps. Just before stopping, I'll read recordStartTime to get the elapsed seconds. Then I'll read every frame, checking each is 640x480 and disposing it as I go. At 25 frames a second, the count divided by 25 should fall between 0.2 seconds under and 0.1 seconds over the elapsed time. The label regex and the thumbnail size check stay as they are.